Two bone-weight operations on a vertex misbehave in edge cases. When pruning removes every weight, the vertex keeps half-processed data: merged weights and -1 index markers, which are not valid bone indices. When fixing a vertex to a set number of weights, a vertex that already has exactly that many ends up with blank weights and indices. A vertex with no weights gets non-finite weights and padding indices read from a bone slot it does not have. Each case should leave the vertex with usable, finite weights and valid bone indices.

The pruning routine works on Weights and Indices in place. It merges duplicate bones, marks the merged-away slots with -1 in the index array, and then drops the weights below the threshold. When usedNum comes out as zero it returns early. By then the arrays have already been changed, so the vertex is left with the merged values and the -1 markers. The fix is to take copies of Weights and Indices before the loop, using Clone, and to put those copies back in that early-return path. I could try to undo the merging step by step instead, but the merge changes values as well as markers, so a snapshot is simpler and exact. The cost is two small array allocations for every call, which I accept. The normal path is untouched, and it still overwrites the arrays as it does now.

The weight-count fixing routine has two separate faults. First, the whole body sits inside a check for WeightNum != fixWeightNum. When the counts already match, nothing is written into newWeight and newIndex. Those arrays are still assigned to Weights and Indices, and Offset is reset to zero. So a vertex that was already correct loses its data. I could add a separate branch that copies the weights when the counts are equal. I would rather remove the outer check and let the equal case fall into the existing "too many" branch. There the skip count keyWeight.Count - fixWeightNum becomes zero, assuming keyWeight holds one entry per weight, which I expect but should confirm where it is built. Every entry is then copied in sorted order and divided by the total. Because that branch also normalizes, equal-count vertices come out normalized just like the other cases, which keeps the routine consistent.

Second, the WeightNum == 0 branch divides every entry by total, and total is zero there. The padding loop also reads Indices[Offset], which belongs to some other vertex or lies past the end of the array when this vertex has no weights. For a vertex with no weights, the padding entries should get bone index 0, since no bone of its own exists to reuse. The division should only run when total is greater than zero, so the entries stay 0 instead of becoming non-finite.

The WeightNum < fixWeightNum branch keeps reusing Indices[Offset] for its padding. In that branch the vertex has at least one weight, so the index is a real bone. The removal of the outer check is mainly a matter of indenting the three branches one level out. The branch logic stays the same apart from the zero-weight changes. I keep the original Japanese comments attached to their branches. I also update the English comments so they describe the new behaviour and no longer describe the old defects.

Callers rely on the array replacement and the Offset reset at the end, and both remain. I should still check whether any caller skipped this routine for equal-count vertices to work around the old behaviour. If one did, that skip becomes redundant but harmless.

Tests should cover four cases. A vertex whose weights all fall below the pruning threshold must end up with Weights and Indices identical to the input, with no -1 entries. A vertex that already has exactly fixWeightNum weights must come out with the same bones, and weights scaled to sum to one. A vertex with zero weights must produce all-zero, finite weights and all-zero indices. The existing fewer-than and more-than cases should still pad or trim as before.